In InitMidiKeypad, a single local named `temp` holds three different INI values in turn: the MIDI keypad input ID, the output ID, and the keymap layout path. The name says nothing about what it holds, so the method is harder to read than it needs to be. It should read clearly, with exactly the same behaviour. This fits a wider cleanup of vague local names across the project.

Today InitMidiKeypad reads IniKeys.MidiKeypadInputID into `temp`. If the value isn't blank, it runs int.TryParse into _midiKeypadInputID. It then reuses `temp` for MidiKeypadOutputID the same way. Later, when fromIniFile is true, it reuses `temp` again for KeymapLayoutPath and passes it to midiKeypad.LoadFromDisk. All three uses share one trait: the variable holds a raw string fetched from the INI. So I'll rename it to `iniValue` and keep it as one reused local.

Splitting it into three locals would be a second option, but it adds noise for no gain. The type and lifetime already fit all three uses.

Nothing about behaviour should move. The comment still holds: an empty or whitespace-only value keeps the current ID, and an unparsable value sets it to 0 through TryParse. The rest of the try block and the non-INI branch stay untouched. This is a pure rename, so no new test is needed. The existing MIDI keypad init paths just need to compile and behave as before, including an empty ini value leaving the ID unchanged.